The login-finished handler names its parameter `userProfileJson`, and its log line says the same. Yet it receives a `UserProfile` object, not JSON. That misleads anyone reading the code or the logs. The name should describe what is actually passed, with no change in behaviour.

Right now `onLoginFinished` takes a `UserProfile` but calls it `userProfileJson`. It reads `Username` and `Provider` from it like any object. It logs the username with the label "userProfileJson:". It shows a greeting toast only when the provider is `Provider.GOOGLE` or `Provider.GAME_CENTER`; other providers only log. The "Json" suffix is simply wrong, and it suggests serialized text that someone might try to parse. I'm renaming it to `userProfile` everywhere it appears in the method, including the log label, so the log reads "userProfile:".

This is a pure rename. The provider check, the toast text and the other callbacks all stay the same. C# binds handlers by signature, not by parameter name, so callers are unaffected unless something passes named arguments. That is probably not the case, but I should check. A test would pin the behaviour: a Google or Game Center profile produces the toast containing the username, and any other provider produces only the log line. The menu screen gets a similar naming cleanup alongside this one.